When adding a comment to a range, the conflict exceptions refer to a localized message member with an opaque one-letter name, `LocalizedMessages.o`. The message reference should carry a descriptive name saying what failed, matching the rename being done across the library, so the throw sites are readable and maintainable.

The comment-add method throws an ArgumentException in two cases. The first is when the target range already contains the anchor of an existing threaded comment. The second is when the sheet's CellComments.Add returns null, which the code treats as a conflict too. Both throws use LocalizedMessages.o, and nothing in that name says what the message is about. Other throw sites are being moved from similar short names to descriptive ones, such as cm becoming ExceptionInvalidArgumentDuplicateName and gt becoming ExceptionSlicerDulicateName. I'll point both sites here at ExceptionCommentAddFail.

This is only a rename of the resource accessor. The exception type and the conditions that trigger it stay the same, and the message text should too, assuming the resource entry keeps its value under the new key. I still need to check that the resources class defines ExceptionCommentAddFail and that no other code still refers to `o`. A test should add a comment over a range that holds a threaded comment and check that it gets an ArgumentException whose message matches the expected localized text.